The enemy AI classes read poorly. In the Doppelganger's update and movement routines, the attack-speed factor, the offset to the target, the chosen attack range, the offset to the next path node and the distance to the target all have generic names such as num, num2, vector, vector2 and magnitude. The same pattern recurs in the other unit AIs. Anyone tuning ranges or attack timing has to trace each variable back to see what it holds. I want these locals to have names that say what they mean, consistently across the unit AIs, with no change to behaviour.

Right now OnAIUpdate_FoundEnemy in UnitAI_Doppelganger computes (100 + Avatar.GetBonusAttackSpeed()) / 100 into num. It uses that value to scale the special, basic and attack-delay timers. It stores the offset from itself to CurrentTarget in vector and the range picked from trySpecialAttackDistance or tryBasicAttackDistance in num2. In the Closer branch it stores the offset to CurrentPathNode in vector2. WaitMovement and AttackMovement each recompute the target offset into vector and its length into magnitude, then compare magnitude against the distanceXToY thresholds for idle and for attack. None of these names says what the value is, and the explanatory comments are working hard to make up for that.

Nothing is broken in the logic. The cost is in reading it. "magnitude < distanceNoneToFartherForAttack" hides the fact that this is the distance to the enemy. "vector.magnitude > num2" reads as noise until you look up what num2 was. The same shape appears in UnitAI_KnightDemon, UnitAI_GolemCow and UnitAI_Doctor, so I want one vocabulary across all of them: attackSpeedMultiplier for the factor, toTarget for the offset, distance for its length, toPathNode for the path step, and attackDistance for the chosen range. The Doctor aims at either an ally or an enemy, so there offset, distanceToAlly and distanceToEnemy fit better than toTarget.

The code invites a bigger refactor. The multiplier expression is copied verbatim into every AI and could become a base-class helper, and the path-following block is duplicated too. I'm deliberately not doing that here. A pure rename can't change timing or movement. A shared helper would touch UnitAI_NewBasic and every subclass, and deserves its own review. Keeping this to local renames means each file can be checked by eye for a one-to-one substitution.

Scope is the thing to watch. In WaitMovement and AttackMovement the raycast loops declare their own vector2, which is a candidate escape direction built from toTarget.normalized plus a shuffled angle. I leave that name alone, because it is a different quantity from the path-node offset and renaming it to toPathNode would mislead. Inside those loops only the reference to the outer offset changes, including the toTarget.normalized * i form in WaitMovement. toPathNode lives only in the Closer case block, so it doesn't collide with anything. The types stay as they are: Vector2 in the update routine and Vector3 in the two movement methods. The Farther case still moves by the negated offset. I also leave flag untouched in this pass.

Every use of each renamed local has to follow it. That covers all three timer feeds, the range comparison, the Farther and Closer moves, every threshold comparison in both movement methods, and the raycast angle computations. A missed reference would either fail to compile or, worse, bind to a field of the same name. I should confirm that none of toTarget, distance or attackDistance already exist as members of UnitAI_NewBasic or its subclasses, which would otherwise be silently shadowed. The other unit AI files get the same treatment in the same pass so the naming stays uniform.

For verification, the essential check is that the project compiles and that behaviour is identical. A useful test would drive the Doppelganger with a fixed bonus attack speed and fixed target positions, then assert that the timer accumulation and the resulting currentMovementType transitions are the same before and after. Key points are the boundaries at each distance threshold, and the special range taking priority when trySpecialAttackTimer is ready. Since the random angle lists are shuffled, any test of the escape-direction path should seed or stub the shuffle.